The merge steps keep casting `m_stepParam` to `StepParameter` every time they read `FormName` or `StepFields`. They also cast `m_targetSwitch` through `object` before casting to `BaseSwitch`. This noise hides intent and invites mistakes, so the step code should read those members directly with no change in behaviour.

Right now `Preprocess` gets the form name from `((StepParameter)m_stepParam).FormName`. It gets the key field from `StepFields[0]` with the same wrapping cast. Other merge steps repeat this pattern in `UpdateForm` and when they build the target path for `SaveForm`. One step also casts `m_targetSwitch` as `(BaseSwitch)(object)` before it calls `GetFormCapacity`. These casts are there because the shared base probably declares the field as something looser than `StepParameter`. So the fix belongs in the base: type `m_stepParam` as `StepParameter`, and let the target switch type convert to `BaseSwitch` directly. The call sites can then drop the casts. I'd rather do that than add a typed helper property in each step, which would just spread the same cast around.

Behaviour must not change. The same `FormName`, the same first `StepFields` entry as the unique key, and the same capacity lookup must come out as before. The `StepField` cast on the list element stays because `StepFields` still holds untyped items. I still need to check every place that assigns `m_stepParam` and confirm each one passes a `StepParameter`. A test should run a merge step and check that `m_maxRecords`, `m_keyFid` and the saved form path match what they were before.